Magic paste into the single-spell window breaks whenever a field name or value contains a comma. The entry gets split in two, and every later field gets paired with the wrong value. Each field and value should arrive intact and correctly paired, whatever it contains.

Right now, when the datapack has both "Fields" and "Values", I split each one with a plain Split(',') and hand the two parallel arrays to spellControler.MagicPaste. The sender joins the raw cells with commas and nothing else, so a comma inside a cell can't be told apart from a separator. The arrays come out misaligned, and maybe different lengths. Switching to another delimiter would only move the problem to a different character. Quoting each cell CSV-style on the sending side is more robust, and it reuses a parser we already have. So the viewer controller quotes every cell and doubles any embedded quotes, and this side splits with Obtanix.Common.CsvReader.CsvReader.SplitText.

The two sides have to change together, or unquoted input will reach the new reader. Edge cases are commas inside a cell, embedded double quotes, and empty cells. I still need to confirm that SplitText treats doubled quotes as one literal quote. A test should round-trip these cases and check that the counts and pairing hold.